The three public helpers in DBUtil — GetDataSet, Execute and Count — each repeat the same sequence: lock on the class, build the command, run it, close the shared connection, return the result. Only the middle step differs. This duplication makes the locking and connection-closing rules easy to get wrong when a helper is added or changed. I want that sequence kept in one place, with every public method keeping its current signature and results.

Right now each of the three methods takes lock(typeof(DBUtil)), calls Command(SQL, Werte), does its own work (filling a DataSet through GetAdapter, ExecuteNonQuery cast to long, or ExecuteScalar passed through Convert.ToInt32), then calls cmd.Connection.Close() and returns. The lock, the command creation and the close are identical every time. I'll pull them into one private generic helper. It takes the SQL, the values array and a Func<DbCommand, T> for the differing step. It runs that step inside the lock, closes the connection and returns the result. Each public method then shrinks to a single lambda. A fully shared wrapper seems better than keeping three copies in sync, since the close-after-use rule is exactly the kind of thing that drifts.

Behaviour should stay the same. If the callback throws, the connection is left open, as it is today. I won't add try/finally here, so this stays a pure refactor, though that gap probably deserves a separate look. The params object[] signatures stay as they are, so callers don't change. The file needs System in scope for Func; Convert is already used, so that is probably already imported. Tests should check that Execute still returns the affected-row count as a long, that Count converts the scalar, that GetDataSet returns the filled tables, and that the connection is closed after each call.